The file-type boxes in the search dialog (EML, MSG, PST) seem to have no effect on what a search returns. Unticking PST still opens and searches the mail containers found in the folder. A search should return only the file types the user has ticked. The PST box should cover every container type (PST, OST, MBOX), and MHT mails, which have no box of their own, should still be found.

Right now the header test at the top of `FilterMail` rejects a mail only on its date, through `_CheckDate(header.SubmitTime)`. The format never reaches this check, so every ticked or unticked box gives the same results. `_CheckFormat` is also too narrow. It accepts only `EmlFile`, `MsgFile` and the exact `PstFile` value, so once I call it, OST and MBOX mails and all MHT mails would be dropped. I want to add `_CheckFormat(header.SourceFormat)` next to the date test. Inside `_CheckFormat`, the PST case should use `Helper.IsMailContainer(format)`, and `Mht` should always pass.

Filtering after the fact is not enough for containers. Unticking PST should stop the scan from opening big PST files at all, not open them and then throw the results away. So when `IncludePst` is off, I add `DontSearchInSubMailContainers` to the options copied from the dialog. The folder scanning job then has to skip container names when it is told not to process them. That part still needs a look in the job code, so that a container's files are left closed rather than merely unlisted.

A test should drive the real dialog over a folder holding EML, MSG, MBOX and a PST in a subfolder. It should check that each unticked type is missing from the results and that no mails come from the PST when PST is off. It should also check that the existing date and regex filters still apply.